In the service interfaces in Valvidor.Domain.Service, both the generic Add<T> and the typed Add declare their parameter as "Entity", while every sibling method uses lowercase names. This breaks C# naming conventions and reads oddly in IntelliSense and named arguments. The parameter should be renamed to camelCase to match.

Both the method-level generic Add<T>(T Entity) and the type-level Add(T Entity) use a PascalCase parameter name. Their neighbours AddMany, Remove, and Attach all use lowercase names such as entity, entities, or id. The behaviour is fine. It is a naming inconsistency that surfaces wherever the signature is displayed, and it is part of a wider cleanup of naming across the domain layer.

I'm only renaming the parameter to entity. Types, constraints, and return values stay the same. One edge case matters: C# callers can pass arguments by name, so any call written as Add(Entity: x) stops compiling. I need to search the solution for such named-argument calls and fix them. Implementing classes can keep their own parameter names without a compile error, but they probably should match for consistency, so they still need a look. No runtime test is needed. A clean build of the solution is the real check.